When a held or parked sale is brought back into the POS window, the dining label field can be edited even though the restored sale is a takeaway order. It should be enabled only for dine-in sales. This keeps a restored sale consistent with one set up fresh and stops staff typing a table label onto a takeaway order.

The restore path sets `TakeawayButton.IsChecked` and `DineInButton.IsChecked` from `state.Takeaway` and fills `DiningLabelBox.Text` from `state.DiningLabel`. It never touches `DiningLabelBox.IsEnabled`, so the box keeps whatever enabled state it had before the restore. My guess is that the toggle handlers normally enable or disable the box when the user clicks takeaway or dine-in. Setting `IsChecked` in code may not run that logic, or may run it in an order that leaves the wrong state behind. I still need to check the handlers to be sure.

The simplest reliable fix is to set `DiningLabelBox.IsEnabled = !state.Takeaway` right beside the two checked assignments, so the restore does not depend on handler wiring or event order. I still set the text even for takeaway, which keeps any stored label visible but read-only. A test should restore one takeaway state and one dine-in state, each starting from the opposite current mode, and check that the box's enabled flag matches dine-in both times.